Submitting a DVIR from the Android app fails when an inspection item is sent without a note. The server throws instead of saving the inspection, so drivers lose their report. A missing note should be saved as an empty note, and the inspection should save normally.

When building the insert into dvird for each item, the code runs dvird.Note.Replace("'", "''") directly. A client that leaves the note out sends null, so Replace throws a NullReferenceException, and the whole inspection save fails. The fix is to coalesce Note to an empty string before escaping it. That keeps the quoted literal in the SQL well formed and stores '' for items with no comment. I could have switched the column to null when no note is given, but other code that reads dvird_note probably expects text, so an empty string is the smaller change.

UOM is escaped the same way but only when Action is -1. It could have the same issue, and it still needs a look. ItemType is also passed to Replace unguarded. A test should submit an item with a null Note and check that the row saves with an empty note. It should also check that a note containing an apostrophe still saves correctly.